The model class in Industries_WebApi.Models only carries process info such as ProcessNum and ShortForm, so the API cannot return item category, raw material size and material code, cutting-pattern dimensions, stamp/pattern/nesting images, production number, DOU or tag code. Clients need these to display complete item and production details.

Right now the model ends with ProcessNum and ShortForm, so whatever query fills it drops the extra item, material and production columns, and the client never receives them. The fix is to add plain public auto-properties for each value, so serialization picks them up with no other change. Most of them stay as strings, including AreaPer and DOU, which probably match how they are stored or shown. CuttingPatternWidth and CuttingPatternLegth become nullable decimals, so rows without a pattern come back null instead of zero. I keep the existing spellings such as "Legth", "MtrialCode" and "Tagtagcode" because they probably match the column or alias names used for mapping, and JSON clients will see those exact names.

The query or mapping that fills this model still needs a look. It has to select or assign the new fields, or they will all come back null. A test should check that a record with and without cutting-pattern data serializes with the expected values and nulls.